The factory methods in syvelinGui3dSystem that create cameras, lists and tab lists, along with the modal-region positioning code, use placeholder local names like `num` and `vector`. This makes the rendering-layer logic harder to follow than it should be. Someone reading Create3dOrthographicCamera or Create3dList cannot tell at a glance that the integer is the render layer used for the GameObject layer and the culling mask, or that the vector is the modal region's screen-aligned position. Please give these locals names that say what they hold. Runtime behaviour must stay exactly the same.

In the viewport-capable creation paths (Create3dOrthographicCamera, the perspective camera factory, Create3dTabList and Create3dList), the code starts with an integer set to `_layerID`. When the viewport budget allows, meaning `_viewportID >= _layerID - _maxViewports`, with the tab list and list also requiring `bViewport`, it switches that integer to `_viewportID` and decrements `_viewportID`. The integer is then used in one or both of two ways. It is assigned to `syvelinIGui3dItem.layer`, or, when it is greater than -1, it sets `camera.gameObject.layer` and builds the culling mask `1 << value`. That mask is then cleared from `Camera.main.cullingMask`. So the integer is a layer in every case, yet it is called `num`.

The modal-region code has the same problem. It computes a point with `syvelinAlignUtility.ObjectBoundsToScreen` in TopLeft mode, overrides its z to just in front of the item (`oItem`'s z plus 0.001f), and assigns it to the modal region's transform position. The name `vector` says nothing about what the point is for.

The fix is a straight rename: `num` becomes `layer` and `vector` becomes `v3Position`. The `v3` prefix matches the file's existing style, which already uses prefixed names such as `oPerspectiveCamera`, `oTabList`, `oList` and `bTrasparent`. I considered pulling the repeated layer-selection block into a shared helper, since the same four lines appear in four places. I'm holding off because the task is readability of the names, and a helper would change the structure in a way that deserves its own look. In particular, the tab list and list methods add the `bViewport` guard and the camera methods don't, so a helper would need a parameter, and that is a separate decision.

I need to confirm the new names don't collide with anything in scope. `layer` is also a property name, as in `camera.gameObject.layer` and `syvelinIGui3dItem.layer`, but it is always reached through member access. A local called `layer` doesn't shadow those, and statements like `camera.gameObject.layer = layer` still resolve correctly. I should still check that none of these methods has a parameter or another local already named `layer`, and that the modal method has no existing `v3Position`. Each rename stays inside its own method body, so there is no cross-method coupling.

No other part of the file should change. The conditions stay exactly as they are: the `>=` comparison against `_layerID - _maxViewports`, the `> -1` guard, the `1 << layer` shift, the `&= ~` mask update and the `+ 0.001f` z offset. The `_viewportID--` side effects also stay in the same places. Because these are locals, nothing outside the file can depend on their names.

For testing, behaviour should be identical. A useful check is to create several viewports in a row and assert that each resulting camera's `gameObject.layer` and `cullingMask` match what they were before. The first should take `_viewportID`, later ones should step down, and the layer should fall back to `_layerID` once the budget is used up. `Camera.main`'s culling mask should lose exactly those bits. For the modal region, a test should assert that its position after showing equals the TopLeft-aligned point with z equal to the item's z plus 0.001f.